When two publish or disable requests for value object classes are outstanding at the same time, the first reply is handled twice and the second is never handled. Saves have a related fault: any class's save reply runs the completion logic of every other class that is also waiting on a save. Each request's reply should be processed exactly once, by the call that issued it, however many requests overlap. That includes mixing single-item and batch calls. Callers should see one correct completion for each call they make, not duplicate notifications or missing ones.

Right now each single or batch publish call attaches the static ValueObjectProxy_PublishValueObjectClassCompleted to the proxy's completed event, then starts the async call with an AsyncEventStateObject as user state. The handler detaches itself in finally. Disable works the same way with CommonProxy_DisableValueObjectClassCompleted. The comments say each call adds exactly one subscription, and that part holds. The trouble is what one reply does to those subscriptions.

With two calls pending, the event carries two copies of the same handler. When the first reply arrives, both copies run against that one reply, so it is processed twice and both copies detach. When the second reply arrives, nothing is listening, and it is lost. Save has its own version of this. ValueObjectProxy_SaveValueObjectClassCompleted is an instance handler, and SaveValueObjectClassAsync is called with no user state. Every class with a save pending reacts to whichever save reply comes back first, and it cannot tell whether that reply is its own.

I want to keep the existing attach-per-call and detach-in-finally design, and make each reply claimed once. Before subscribing, I create the state object and record it in a pending list. I pass the same object to the async call. At the top of the handler, before the try, I remove e.UserState from the list. If nothing was removed, the copy returns at once. Because that return comes before the try, its finally never runs, so the copy stays attached. Only the copy that actually claims the reply detaches. The result is that each reply removes exactly one subscription and is handled once, and the counts stay balanced.

Publish and disable use static handlers, so their list is a static PendingCalls. One list is enough for both operations because every state object is a separate instance. List.Remove probably falls back to reference equality, since AsyncEventStateObject likely does not override Equals, but I should confirm that. For saves, each instance keeps its own _pendingSaves, and the call now passes a state object, so a class skips replies meant for other classes. If one instance saves twice, its second handler copy finds the state already gone and waits for its own reply.

I considered two alternatives the code suggests: subscribing once per model, or capturing per-call state in a lambda. Either one reshapes the attach/detach flow everywhere this pattern appears. The pending-list check is local and matches the state object that is already being passed. The same fault exists in the value object's publish and disable, in the model's class query, and in the collection's add and delete, so they get the same treatment.

The query fix goes further. Each call now carries its own cache key in its state. The result is cached under that key rather than under CurrentKey, and data is pushed only when that key is still the current one. I assume completions arrive on the UI thread, so the shared lists need no locking, but that is worth checking.

One edge case: if an async start throws synchronously, its state stays in the list and its subscription stays attached. A reply for it never comes, so this only costs a stale entry and a stale subscription.

Tests should cover these cases:
- Two overlapping single publishes each complete exactly once.
- A single publish and a batch publish overlap and each completes exactly once.
- Two overlapping disables each complete exactly once.
- An error reply still claims its entry, so a later reply is unaffected.
- After all replies, the proxy has no remaining subscriptions.
- Saving class A does not run class B's save completion logic.